Reply and Forward on the message reading page break for longer messages. Today both links carry the whole message body, along with the sender and subject, inside the query string of a link to compose.aspx. Once a message is of any real length, the request line grows past what the server accepts, and Reply or Forward fails. Users should be able to reply to or forward any message, whatever its length, and still get the recipient, subject, HTML flag and quoted body prefilled in compose.

Today Page_Load sets lnkReply and lnkForward to plain compose.aspx URLs. Each one holds act, headerto (reply only), headersubject, useHtmlTag and the full message body, with headerto, headersubject and the body URL-encoded. The body is the large part, so the length of the URL grows with the message. Past the request-line limit, the link no longer works. The cause is the transport, not compose itself. The fix is to send the same fields in a POST body, where that limit does not apply.

I'll turn both links into javascript:replyTo('reply') and javascript:replyTo('forward'). I'll write the fields as hidden inputs into a new Literal, ltrReply. The fields are act, left empty for the script to fill, plus headerto, headersubject, useHtmlTag and message. The page markup then needs ltrReply inside a form and a replyTo function that sets act and submits to compose.aspx. The markup and the compose side still need checking: compose must read these values from the form as well as the query string. It probably uses Request(...), which covers both, but I'll confirm.

Each value is run through Server.HtmlEncode. I also write CR and LF as the character references &#13; and &#10;, so that line breaks in the body survive the attribute round-trip intact. A subject or sender with quotes or angle brackets must not break the input tag. Forward still posts headerto, which the old forward link never sent. I need to check that compose ignores it for act=forward or that it's harmless there. A test should cover two things. First, a long multi-line body posts through and arrives in compose byte-identical. Second, a subject with quotes and ampersands arrives unchanged.